The module initializer that resolves embedded assemblies has some untidy spots: a stray double semicolon with redundant parentheses on the event subscription, a needlessly fully qualified type name, and a throwaway local. It should read cleanly without changing behaviour.

Run subscribes CurrentDomainAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The subscription wraps the method group in parentheses and ends with a double semicolon. Both compile, but they look like an editing slip. The resolver looks up its namespace through typeof(Garranix.Tools.ModuleInitializer) even though the code already sits inside Garranix.Tools, so the short typeof(ModuleInitializer) resolves to the same type. At the end it loads the bytes into a local named myAssembly only to return it straight away.

I plan to subscribe the bare method group, drop the qualifier, and return Assembly.Load(block) directly. None of this changes what the resolver does: the same handler is attached, the namespace string is the same, and the same assembly is returned. A sibling resolver elsewhere has the same load-then-return local, so I will inline that one too to keep the two consistent. No new test is needed. The existing tests that resolve an embedded assembly should pass unchanged.